When I drag an existing point ROI with the mouse, the point can be moved outside the image. This happens both with grid snapping on and with it off. When a point is first created it stays inside the image bounds, but moving it afterwards does not. Dragging should keep the point inside the image in the same way creation does, so that a point never ends up off the image.

In both move paths, the snapped one and the unsnapped one, the code works out the mouse change from `_lastMousePosition` at button down. It adds that change to `_lastPosition` and assigns the result to `Position` whenever it differs from the current value. Nothing limits that sum. If the user drags past an edge, the point leaves the image. The comment says this total-change approach exists to avoid drift. That approach is sound, so I'll keep it and just clamp the computed `updatedPosition` before comparing and assigning it.

I'll use `ROICalculations.CoerceToImageBounds` with `XBound - 1` and `YBound - 1` as the maximum coordinates. That should probably match what creation does, and it keeps the valid range to the last pixel index. The clamp goes before the `Position != updatedPosition` check, so a drag that stays pinned at an edge won't keep reassigning or raising change events. Because the offset comes from the button-down position, dragging back inside restores normal tracking with no leftover error.

A test should drag past each edge in both modes and check that the point stops at 0 or at `XBound - 1` / `YBound - 1`. It should also check that the point moves normally again after the mouse comes back inside.